The user controllers no longer build because the step that applies a signed-in employee's interface language can't find the routine that sets the culture. The employee's saved locale must again become the request's culture, and controllers need a shared way to name the language cookie.

Today the base UserController, when an employee exists and has a non-blank UI locale, calls an unqualified SetCulture. That name probably no longer resolves: neither PController nor this class seems to provide it. ThreadLocale, in Calvanex.Domain.Exam.NHibernate.Auth, has a SetCulture that does this work. So I'll call that helper instead of writing a second culture setter in the controller, and import its namespace. The guard stays as it is: a null employee or a blank locale still leaves the culture alone.

Importing that namespace may create name clashes. In a sibling controller I already have to fully qualify Employee and point Auth at the I18N resource class, so I need to check that Employee here still binds to the LearningCenter entity. I'll also add a protected constant for the cookie ThreadLocale writes, so subclasses can read it by one name. Its value has to match what ThreadLocale actually writes, and that still needs checking. A test should show that an employee with a locale changes the thread culture and that a blank locale leaves it unchanged.